The FREngine wrapper for IMultipageImageWriter, like its sibling interface wrappers, does not build. Its factory methods refer to the concrete wrapper as a type nested inside the interface, and the parameterless Dispose calls a Dispose(bool) overload that does not exist. The wrapper should compile and dispose cleanly.

Both __CreateInstance overloads construct global::FREngine.IMultipageImageWriter.IMultipageImageWriterInternal, one from a void pointer and one from the __Internal struct. That name only resolves if the concrete class is nested in the interface type. The other wrappers (IPDFPicture, IScanManager, ITiffExtendedParams and the rest) have the same problem, so the implementation classes probably live directly in the FREngine namespace. I'll point both overloads at global::FREngine.IMultipageImageWriterInternal and leave the arguments and skipVTables alone. It's still worth checking that the class really sits at namespace level with matching constructors. Separately, the parameterless Dispose calls Dispose(disposing: true), but there is no overload for it to bind to.

I'm adding a public virtual Dispose(bool disposing) with an empty body. It gives the call a target and lets the Internal subclass override it to release native state. An abstract method would also satisfy the call, but it would force every implementer to write one. I need to check that the Internal class's existing Dispose(bool), if it has one, is declared override rather than hiding this one. The same fix applies to every generated wrapper. A test should build each wrapper through both factory overloads and confirm that calling Dispose reaches the subclass override.